The adapter base class stores an adapter-type string that every adapter has to pass in when it is built, yet nothing seems to use it. ValueAdapter hands over its lookup key, and EntityAdapter hands over a fixed literal. This dead state should be dropped so that building an adapter only needs what really matters.

Right now ResAdapterBase takes an adapterType string and a scope, and it exposes AdapterType as a public property with a private setter. ValueAdapter's factory switches on "#BoolAdapter", "#NumAdapter" and "#DateTimeAdapter" to pick the value type, then also passes that same string into the constructor, which forwards it to the base. EntityAdapter passes the literal "EntityAdapter". The type information is already captured by the valueType field, or by the concrete class. The string is redundant, and the two subclasses don't even fill it in the same way. I'd rather remove it than make it consistent.

The base constructor will take only scope, and both subclasses will call base(scope). ValueAdapter's private constructor will lose its adapterType parameter. The factory switch keeps its keys, and unknown keys still return null. Before removing AdapterType I have to check every reader of it, and whether IResAdapter declares it, since removing it from the base would then break the interface. A test should confirm that each factory key still gives an adapter with the right scope, and that an unrecognised key returns null.